In the column-header click handler of the element grid, the owner form is held in a local with an unclear name, `sss`. That makes the handler harder to read. Rename the local to something cleaner while keeping the behaviour exactly as it is. Clicking a column header should still record the column index and fill the element label from the first two rows of that column.

At present dgEl_MouseDown casts this.Owner to MainFm and stores it in a local called `sss`. It then hit-tests the mouse position. If the hit is a column header, it stores the column in profElInd and sets tbElem.Text by joining Rows[0] and Rows[1] of arl.dtEl at that column. Nothing here is broken. The tripled name just reads like a typo and hides the fact that it is simply the owning MainFm. I'll shorten it to `s` and update both places in the tbElem.Text expression that use it.

A longer name such as `mainForm` would also work. I'm going with `s` because short owner locals may already be the habit elsewhere in the file, though that still needs a look. Since the local is scoped to this one method, the rename can't clash with anything else or reach other handlers. The cast, the hit test, the header-only check and the row indexing stay the same, so behaviour stays the same. A quick check is enough: clicking a header should still put the joined two-row label in tbElem and set profElInd.